The message-manager Init methods and DialogDataLoader.StartDialog take a boolean named just "b", so callers and readers can't tell what it controls. Give these parameters names that say what they mean, and fix the inconsistent coroutine casing (Setdelay, Closedelay). Behaviour stays the same.

SystemMessageManager overrides SequenceMessageManager's Init. It records the evidence slot for item-acquisition messages (index minus 1000) and then forwards its arguments to base.Init. The flag it passes along is called "b". In SequenceMessageManager and GuideMessageManager that value is assigned to isNextFlag, and the TextManager doc comment describes it as "다음 진행여부" (whether to proceed to the next message). So isNext is the natural name. A parameter name on an override doesn't have to match the abstract declaration, but mismatched names are confusing, so I'm renaming it everywhere at once: in the abstract and two-argument overloads in TextManager, in the Guide and Sequence overrides and their param docs, and here.

StartDialog's "b" is a different flag. It sets RemembranceFlag and picks the flashback path, so it becomes isRemembrance. Setdelay and Closedelay become SetDelay and CloseDelay. Both are private coroutines started by method reference, so there are no string-based StartCoroutine calls to break, but a quick search for the old names is still worth doing.

Callers pass these arguments by position, so nothing else changes. There's no behaviour to test. Compiling the project is the real check.